Nothing in the test suite yet checks that a Facebook account's progress travels between devices. Someone who logs in on one device, makes progress and logs out should find that same level and coin count when logging in on a second device. When a third device already holds a guest's own progress and then logs in with that account, the player should be shown both levels and be able to pick the account's save, ending up with its level and coins. Without a test for this, a regression in cross-device sync could ship unnoticed and players could lose progress.

The existing tests in this class start a player against m_Server with a per-device folder and drive the game through Program.Run calls on panels. The nearby test ends by checking UserInfoData.IconIndex and that EngineHost.Exceptions is empty. Helpers like Play, Folder, StartPlayer and Coins already exist and are used by the new test. What nothing covers yet is one social account moving across devices: a save uploaded from one device, pulled down on another, and a conflict when the local guest save differs from the account's save.

I want a small private helper, LogIn(device). It resets EngineHost, starts the player with that device's folder, clicks Scene0Manager SocialLoginButtonClick and runs four seconds, so each device starts cleanly. Device "a" logs in, should land in "World", sets level 2 with ResetLevel(2) and adds 500 of item 90001. It then logs out through WorldMainPanel's settings, SettingPanel's log-out and ConfBoxPanel's OK. After that the scene should be "Main" and the level back to 0, which shows the local state was cleared. Device "b" logs in fresh and should see level 2 and 500 coins without any prompt, since it has no guest progress.

Device "c" is the conflict case. I start it with Play so it has guest progress, set level 1, and log out of the guest. Then I call the social login directly, not through LogIn, because LogIn would reset the engine and lose the local save. Program.Show() should list SyncSocialPanel/m_LocalLevel "1" and m_WebLevel "2". Picking Button1Click and confirming should end at level 2 with 500 coins. I assume Button1 means keeping the web save; the panel still needs a look to confirm that. The test closes by asserting no engine exceptions, as the other tests do.